When a still export fails partway, for example because the target folder does not exist, the fractal stays at the export's resolution and iteration level rather than going back to the preview's. Later previews then run at the wrong size and quality. A failed export should leave the fractal exactly as it was before.

In the render service's export, the fractal's ImageResolution and TargetIterationLevel are saved into previousSize and previousLevel. Then the export size and level are set, the parameters are loaded and accumulation runs. After that either the EXR histogram or the PNG pixels are written to the path. If any step throws, such as File.Create on a path whose folder is missing, nothing restores the saved values. The fractal is left at the export's size and level. I'll wrap the whole export body in a try so the restore of previousSize and previousLevel runs in a finally on every exit. Restoring inside a catch would be the other option, but then the success path and the failure path would each need their own restore.

The test for this exports to a file inside a directory that doesn't exist, which should raise an IOException. It then checks that ImageResolution and TargetIterationLevel match what they were before the call. Where the restore also reloads the renderer, that part probably belongs in the finally as well, but it still needs a look.